Nested progress reporting goes wrong with large step counts. Mapping a subtask's step onto the root task's scale can overflow, which gives negative or wrapped step numbers. Also, a finished subtask whose parent is already on its last step never pushes a final update to the root. Progress should stay correct and in range in both cases.

CalculateRootStepNumber scales the subtask's step into the root's range. It multiplies subNumberSteps by originalCurrentStep in int arithmetic and only then divides by originalNumSteps. With big step counts the product goes past int's range before the division, so the root step wraps around. I'll do the multiply and divide in long and cast the quotient back to int. After the division the value is at most about subNumberSteps, so the cast is fine. The other option is to divide first, but that loses precision, so I'm not doing it.

When the subtask ends, the root is set to originalCurrentStep + 1 only if originalCurrentStep < originalNumSteps. Otherwise nothing is set, and the root is left showing whatever scaled value the subtask last reported. In that case I'll restore it to originalCurrentStep of originalNumSteps. Tests should cover step counts whose product overflows int, and finishing a subtask when the parent is already at its last step.